The stack view no longer builds against the reorganised style types and the renamed device-orientation enum. It should compile again and behave exactly as before: same background default, and the same automatic horizontal/vertical choice on tablets and in landscape.

Today `ApplyStyle` reaches the style key and colour types by writing `Style.QStyleKey.BackgroundColor` and `Style.QColor.Transparent`. Inside a view that also has a `Style` property, that bare `Style.` prefix is at best confusing and probably resolves to the property, not the namespace. Importing `Cyvator.qdex.Core.Style` and using `QStyleKey` and `QColor` unqualified removes that ambiguity. It also matches how the parser and the new tests refer to these types. I prefer this to fully qualifying the namespace at each use. The transparent default for the background stays as it is.

In the auto-orientation branch, the device orientation comparison now has to use `QDeviceOrientation.Landscape`. That name keeps the device's physical orientation apart from `QLayout.Orientation`. The logic stays the same: a tablet, or any device in landscape, gets `Horizontal`, and everything else keeps the orientation it already had. Other views that compare against the old enum probably need the same rename, so I still have to look through them. A test should pin down the Auto case: tablet or landscape gives horizontal, and a phone in portrait does not.